Several shop and main-menu tests fail or break easily for reasons that have nothing to do with the behaviour they cover. Besides the flow under test, they assert incidental details of the screen dump. These include whether MAIN_MENU, JEWEL_GACHA_UI or POPUP_GAME_MAIN_BAR is absent in the background, currency and heart counters repeated on a later popup, an item name on a purchase popup, and the absence of an event panel. Each test should check only what its scenario is about, so that harmless changes to screen stacking or the top bar do not turn the suite red.

The tests drive a CGameRun through taps and "show" snapshots, then use Assert.Contains, DoesNotContain and Matches against each text dump. Most assertions check the point of the scenario. In the shop tests that means closing SHOP_MAIN returns to "Main" and logs EXIT_ITEMSHOP_REQ, free-draw timers and counters change, a jewel gacha result appears and stars drop to 30, the Golden Dice purchase goes through, and the star card pack costs 27 and leaves 23 stars. Mixed in with these are assertions about what else happens to be on screen.

Those extras claim things the scenario never set out to test. The first close test insists MAIN_MENU is not in the dump while the shop is open. The jewel result snapshot insists JEWEL_GACHA_UI is gone, and the star card snapshot insists POPUP_GAME_MAIN_BAR is absent. All three depend on whether earlier screens stay in the hierarchy beneath the new one, which is a layering detail and not shop behaviour. Others repeat a value on a later snapshot that is already covered elsewhere. Examples are num_gamemoney "200,000" after a free draw, num_star "23" again under the "Not enough stars" popup, and name "Golden Dice" on the purchase popup next to the price check. The main-menu tests have the same pattern: num_heart under the start flow and under the star-charge prompt, "event_01" after charging stars, and num_gamemoney "201,000" repeated on the second attendance snapshot. These probably break whenever the top bar or background screens are shown differently under a popup.

I could keep these checks and update the expected values to whatever the dump shows now. That would only re-couple the tests to the current layering and bar contents, and they would break again on the next harmless UI adjustment. It is better to delete the incidental assertions and keep the focused ones. Each scenario still has direct evidence of its outcome. The star card test keeps num_star "23" on the SHOP_MAIN snapshot and the popup text check. The Golden Dice test keeps the price, the star count and dice_name_img. The close test keeps "SHOP_MAIN" absent and "Main" present on the second snapshot.

I need to make sure I am not dropping the only check of something real. The star-charge test keeps num_star "60" and TEST_CHARGE_STAR_REQ, and the attendance test keeps the "201,000" value on the first snapshot plus the single ATTENDANCE_CHECK_REQ count. The heart value "16" is still asserted on the first snapshot. The other test classes probably carry similar incidental checks, and those still need a look.

After this, each remaining assertion should state an intended outcome of its scenario: the screen that opens or closes, the resulting balance, the request sent. Nothing should depend on what else is rendered behind it. Running the shop and main-menu tests should confirm they pass on the scenarios alone.